The vertex class in the runtime state-machine model does not build. Its validation code calls a helper that builds a vertex's full state-machine name, and no such helper exists. It also refers to the resource-key class by a namespace that no longer holds it. As a result, reading a state machine from its transport form and validating it cannot run at all. I want vertices to compile against the current interfaces and to report `IsFinalState` correctly through `IVertex`. Validation errors such as duplicate unguarded triggers or triggerless loops should still be recorded under their usual keys.

The vertex's validation walk reports errors with `this.get_FullStateMachineName()`. This happens when the same trigger has more than one unguarded transition, when triggered and triggerless outgoing transitions are mixed on a state without inner regions, and when triggerless transitions loop back to the start. No such method is defined on the class, so it needs one. The natural definition joins `Container.FullStatemachineName`, a dot, and `Name`, the same way the loop check compares against `Transition.Target.FullStatemachineName`. That composition assumes every vertex has a container when validation runs, which I believe holds because vertices are added through their region. I still need to confirm the top-level case. The error keys are referenced as `global::Eco.Internal.RTModelConst`, but the constants class now lives in `Eco.Internal.Units`. Every call site needs the new qualifier. The string values are unchanged, so the lookups and anything that matches on key text keep working.

`IsFinalState` is currently a virtual property that returns false. I'll make it a virtual `get_IsFinalState()` method and satisfy `IVertex.IsFinalState` with an explicit interface member that forwards to it. The final-state subclass probably overrides `get_IsFinalState` rather than the property. I need to check that override, because otherwise the interface would always report false. The region class has a similar mismatch. Its public `InitialState` is typed `IPseudostate` while `IRegion` expects `IVertex`, so it needs explicit interface members for `States` and `InitialState`. The region's error calls also need the same namespace fix.

A test should read a small transport with an initial state "Start", a final state "Done" and a triggered transition "Open" between them. It should assert that the machine is attached to the class and that "Done" reports `IsFinalState` through `IVertex`. It should check that the trigger resolves to the `Open` method and that `sTriggersNotAllowedFromInitialState` is recorded. Finally, it should check that `sTriggerIsNotAMethodOnClass` is not recorded and that the type system reports fatal errors.